The material colour and reflectivity editor no longer builds against the current core library and UI references. The reflectiveness preset drop-down refers to a low-reflectivity enum value by a name that probably no longer exists. The swatch button's theme lookup refers to `StyledElement` in a way the compiler probably cannot resolve unambiguously. The editor should compile again and behave as before: the lowest reflectiveness preset still reads "Low Reflectivity", and the colour swatch still picks up its "MaterialColorSwatchButtonStyle" theme.

Today the editor builds each colour row with a bordered host holding a transparent swatch `Button`. That button binds its theme with `SetResourceReference(StyledElement.ThemeProperty, "MaterialColorSwatchButtonStyle")`. The presets combo box maps every `IwMaterialReflectiveness` value to a `ComboBoxItem`. It special-cases `IwMaterialReflectiveness.LowReflectivity` to show "Low Reflectivity" and uses `IwMaterialPresets.GetDisplayName` for every other value. Both references now appear to break the build. The enum member is probably now called `Low`. Also, `StyledElement` is probably ambiguous or no longer reachable through the file's usings, perhaps because some other type of that name is now in scope.

For the theme lookup, I fully qualify the name as `Avalonia.StyledElement.ThemeProperty`. This is narrower than adding or reordering `using` directives, which could shift how other names in this large file resolve. For the enum, I compare against `IwMaterialReflectiveness.Low`. I keep the explicit "Low Reflectivity" label rather than relying on `GetDisplayName`. That helper probably returns a shorter "Low" for the renamed member, which reads poorly beside a "Reflectiveness preset" control. The `Tag` still comes from `IwMaterialPresets.GetValue`, so the numeric value each preset applies does not change.

I still need to search the rest of the project for other uses of `LowReflectivity`, and for other unqualified `StyledElement` references that would hit the same ambiguity. The roughness branch does not need changing. A useful test builds the reflectiveness preset list and checks two things. First, the `Low` entry's content is "Low Reflectivity", and every other entry matches `GetDisplayName`. Second, each entry's `Tag` equals `IwMaterialPresets.GetValue`. A UI check that the swatch resolves its theme resource would also help.